In the label-setup code, the local variables that hold the label size mislead the reader. The pixel value taken from the label length is called dpiW, and the pixel value taken from the selected label width is called dpiL. The millimetre length is called lableL. Anyone who edits the sizing for the vertical or horizontal layouts, or the font-scale calculation, can easily mix up the two axes. I want these values named for what they actually hold, length or width. The layout and scaling results must stay exactly the same.

This block first parses the selected width from cb_lableWidth by splitting the text at 'm'. It reads the length from LableLenth and converts both to pixels with DPI.GetMmToPx. The pixel value from the length lands in dpiW, and the pixel value from the width lands in dpiL. So each name suggests the other axis. The later code uses them consistently with what they really hold. The width-derived value sets the cross dimension of g1, g2, g3 and border, with PaperMargin subtracted for all but g1. The length-derived value sets g3's minimum along the growing axis and feeds FontSizeScale. So the behaviour is coherent, but the names invert the meaning. This is a readability bug waiting to turn into a real one.

I will rename the three locals for what they contain. lableL becomes lengthMm, dpiW becomes lengthPx, and dpiL becomes widthPx. I considered swapping only the letters W and L. But the "dpi" prefix also describes the units wrongly, because these are pixel counts, not resolutions. Naming by axis plus unit makes every later use self-explanatory. I leave lableWidth alone. Its name is already accurate, and renaming it is not needed to fix the confusion.

The thermal branch needs care. There, the length value is replaced by GetMmToPx(newLableModel.LableWidth) + 1, and the width value by GetMmToPx(newLableModel.LableHeigth). So the model's "width" feeds our length axis and the model's "height" feeds our width axis. The comment about adding one pixel to the thermal label width is correct in the model's terms. I keep the assignments exactly as they are: which model property goes to which variable, and the +1. This is a rename only, and changing that mapping would alter printed output. The mismatch between the model's vocabulary and the local names probably deserves a separate look. It is not something to fix here.

Every reference has to move together. That covers the initial conversions, the two reassignments in the thermal branch, and the vertical and horizontal branches. In those branches, g3.Width/Height, g3.MinHeight/MinWidth, border, g2 and g1 all use these values. Both FontSizeScale expressions divide the length in pixels by PaperWidth * 8.0 when the printer supports heat-sensitive paper, and otherwise use 1. That formula stays the same; only the operand's name changes. The comment above it already speaks of "label length in pixels", which now matches the variable. A missed reference would either fail to compile or, worse, pick up a similarly named field. So I will check that nothing outside this block is named lengthPx or widthPx.

There are no new edge cases, because the arithmetic is untouched. The parsing of the width string, the PaperMargin offsets, the ±1 border adjustments and maxSizePx all behave as before. One exception would be a field with a clashing name somewhere in the class, which is the check I just mentioned.

A test should confirm that the result is identical. For a non-thermal label and a thermal label, each in both vertical and horizontal orientation, it should record the sizes of g1, g2, g3 and border, g3's min size and FontSizeScale. Those values should match the current behaviour exactly. For thermal labels, the test should also pin that the length axis equals the model's LableWidth converted to pixels plus one. It should pin that the width axis equals LableHeigth converted to pixels.